The service-type filter passed to the database call does not arrive under the parameter name the stored procedure or query expects, so filtering by service types fails or is silently ignored. The id list should reach the database under the correct name.

Right now the method builds its parameter list with pl.addParameter, and the comma-separated id list, with single quotes stripped, goes in as "@ServiceTypeID". Its neighbours, "@ServiceLevel", "@IsNeedFollow" and "@IsNeedFeedback", are named after the values they carry. This one is the odd one out: the local is ServiceTypeIDs, plural, and it holds a list up to 8000 characters wide. The procedure or query text probably declares "@ServiceTypeIDs", so the singular name either leaves that parameter unbound or binds nothing. I still need to confirm the name against the SQL side.

The fix is to rename the parameter to "@ServiceTypeIDs". The type, size, quote stripping and the existing rule that ServiceTypeIDs must not be null all stay as they are. I'm correcting the name on the C# side rather than touching the SQL, because the plural form matches the data and the variable. A test should call the method with a list such as two ids and check that the results are filtered to those ids. A second case should pass an empty string.